The load simulator has to serve devices from a venue file on the network, outside the venue. Today nothing turns a venue file's node entry into a standalone device. The device should be built from its stored class name and restored under its saved name and, when asked, its saved address. A product no plug-in provides should be skipped, not cause a failure.

Nodes only come into being through Instance.MakeNode during venue loading. The load simulator instead needs a single device built from a node entry: its class name, name and address, with the reader positioned on its XML. I will add a static factory beside the venue-file reading code. It looks up the product with Instance.Products.FindProductClassName, makes the node through MakeNode and calls FromXml on it. Then it restores the saved name, and the saved address only when preserveAddress is set, because FromXml or MakeNode may otherwise assign one. The result is returned as IVenueDevice, so the simulator needs nothing more than the Foundation.Interfaces contract.

An unknown class name, or a MakeNode call that yields nothing, returns null, and the caller has to handle that. The shell's loader is switching to FindProductClassName too, so the lookup is used the same way everywhere. The persistOfflineDevice argument is not used yet. Tests should pin four things: an unknown class gives null, the name always comes from the argument, the address is kept only with preserveAddress set, and the node's XML state is read.